There are two bugs in Contour3DMS. In the contour options dialog, choosing a file under "All Files" is refused with a message. Even so, that refused file is still recorded as the current data file, and it is what gets plotted later. Separately, automatic contour levels leave the last level unset. After a refused pick, the previously accepted file should stay current. The plot should get every level it needs.

Right now the Button1 handler sets Filename1 before it checks the filter index. When the "All Files" branch shows its message and exits, TextBox1 still shows the old value, but Filename1 already points at the refused file. So the next plot uses that file. I'll move the Filename1 assignment past the Select, next to the TextBox1 update, so the two change together or not at all. Filter1 is still set before the check. That can probably stay, but it is worth a look. The existing test only asserted that TextBox1 stayed "filename", and that never caught the mismatch. I'll reorder the test: first accept a two-point CSV, then attempt the refused pick. The test should then assert that TextBox1 and Module1.Filename1 both still hold the two-point path.

In ContMap, the level loop runs from 0 to ContLevels - 1. Levels needs ContLevels + 1 entries, though, so the top level is left unset. I'll extend the loop to run to ContLevels inclusive. I still need to confirm that ContLevelsVal has index ContLevels. Otherwise the fill raises an error that ends in ErrHand. The auto-contour test currently takes only the first five levels. It should compare the full list, 40 through 90, so the missing last level is pinned down.